IsAppSelf is supposed to tell whether a path refers to the application's own executable, so that the app doesn't count itself. Today it returns true for almost any file that has an extension. It should match only the running program's own file.

Right now IsAppSelf returns false for null or blank input. Past that, it returns true whenever `path.LastIndexOf('.') > 0`. So any path with a dot after its first character counts as "the app itself". The Chinese comment there says the application itself should not be counted. With the current test, callers probably skip far more files than intended, most likely nearly every file. The doc comment even describes the dot rule, so I'll rewrite it to state the real intent.

My fix takes the file name from the path by cutting after the last backslash or forward slash. That handles both separators, and if there is no separator the whole string is used. I then compare that name, ignoring case, against `Path.GetFileName(Assembly.GetExecutingAssembly().Location)`.

I compare only file names, not full paths. Callers may pass relative paths or paths from a different directory listing, and Windows file names aren't case-sensitive.

The catch is that a file in another folder with the same name as the app also matches. This needs `System.Reflection` to be in scope, which I still need to check. Tests should cover these cases:
- the executable's own name in mixed case and with either separator returns true
- a different file with an extension returns false
- null and blank input still return false